When only the amount of a vendor payment line changes, the sync does not treat the ledger transaction line as changed, so the new amount never reaches Sage 100 Contractor. An amount-only edit should count as a change and be written.

Right now the mapping writes Amount into the ledger transaction line but leaves it out of the change comparison. The comment says so on purpose: an amount change alone does not mark the line as changed. Account, TransactionNumber and Description all carry IsUsedInChangeCompare, so they do trigger an update. Amount does not, so a corrected payment amount stays stale in the target until some other compared field happens to change too. That is the wrong result for ledger data.

The fix is to add IsUsedInChangeCompare to the Amount mapping, the same way the fields around it do, and to rewrite the comment to match. I'm not adding a separate dirty check, because the generator already has a per-field opt-in for this. A test should change only the amount on an already-synced line, then check that the line is flagged as changed and gets the new value. It should also check that an unchanged amount still produces no update. I should probably look at whether decimal precision or rounding between source and target could cause false changes.